The Cde partial class, and a few sibling classes, each define their own private quote-doubling helper under several names. Some copies collide within the same class. I want one consistent way to escape text values in the SQL builders, so the code builds and every builder treats quotes and nulls the same way.

Right now this part of Cde has its own private fsSqlText. It doubles every single quote, so O'Neil becomes O''Neil, and it passes null back unchanged. Other parts of the same partial class carry near-identical copies named gsSqlQuote, gsSqlText and fSqlQuote. At least two of them share a name and signature inside Cde, which is probably a duplicate-member build error. The copies also differ on null: some return null and some return "". Because the builders join values with +, both forms end up as the empty literal '' and never as SQL NULL. So the outward behaviour matches, but the intent reads differently in each file.

My plan is to delete this copy along with the others and rely on one shared helper instead of reconciling a dozen private ones. The call sites in the builders below still use the fsSqlText name. They either need to reach the shared helper under that name or be renamed, and every file that lost a helper needs the same check. A test should confirm that apostrophes are doubled, that a null field still produces '' rather than NULL, and that numeric values stay unquoted.